The JSON helpers in SerializationE can only be called as static calls with the value passed in, which is clumsy at call sites. Callers want to call them directly on the value instead, so a JSON string parses from the string and an object serializes from the object.

Right now FromJson and ToJson in the static class SerializationE take their input as a plain parameter. Every caller has to write SerializationE.FromJson<T>(text) or SerializationE.ToJson(obj). FromJson parses the string with fsJsonParser and runs an fsSerializer. ToJson serializes with typeof(DataType) and asserts success without warnings. I want both available as extension methods, so the fix is to mark the first parameter with `this`. The class is already static and non-generic, so it qualifies to hold extension methods. I am not adding wrapper methods or renaming anything.

Existing static-style calls keep compiling. Code that uses the static form, such as the resource and variant managers, probably needs no edits. On the ToJson side, the `class` constraint means the method only shows up on reference types. ToJson also takes DataType from the static type of the receiver, so calling it through a base-typed variable passes the base type as DataType. The extension form does not change that. A test should check that "…".FromJson<T>() and obj.ToJson() give the same output as the static calls, and that a round trip preserves the data.